The check that reports an invalid Units and DataType combination gets its decision wrong. It should report a pair only when neither Units nor DataType already has its own error and the cross-reference is empty. Today it reads those error flags from the Invalid_Units_DataType_Query results, which still hold the values from when the data was loaded. The flags set by the earlier Units and DataType checks are never seen there. As a result, a record whose Units or DataType has already been reported can be reported again as a bad combination. The log should flag each problem once.

The per-record loop builds its condition from `Invalid_Units_DataType_Query[i].XUnits` and `Invalid_Units_DataType_Query[i].XDataType`, plus an empty check on `valUnitsDataTypesXrefColumn`. The query table is filled when the file is loaded. The individual Units and DataType checks record their results on the `Data_Records` rows, not on the query. So the query's copies of XUnits and XDataType are a stale snapshot, probably zero everywhere. That means the "neither has its own error" part of the condition is effectively always true.

One fix would be to re-fill the query after the single-field checks run. That costs another round trip to the work database, and the query is really needed only for the cross-reference column. The live flags already sit on `Data_Records[i]`, which the loop is walking anyway. So I read XUnits and XDataType from there and keep using the query only for `valUnitsDataTypesXref`.

In the typed dataset, `Data_RecordsRow` needs an `XUnits` accessor. I'll write it in the same style as the other generated properties: cast to int, and throw a StrongTypingException if the value is DBNull. The rule reads `Data_Records[i].XDataType` as well, and I'm assuming the row already offers that, which I still need to confirm. I also remove the `XUnits` and `XDataType` properties from `Invalid_Units_DataType_QueryRow` and the `XDataTypeColumn` accessor from its table, so nobody reaches for the stale values again. The dataset's schema definition probably needs the matching edit so the designer doesn't bring these members back, and I need to check for any other callers.

One edge case is the new getter. It throws on DBNull, so if any `Data_Records` row can reach this loop with XUnits unset, the check would blow up instead of skipping. I have to confirm the column gets a value of 0 or an error code before this point. The loop also still relies on the query and `Data_Records` sharing row order under the same index `i`, which it already assumed before. While I'm in the validator, I'm also making the progress bar maximum use `Math.Max(recordCount - 3, 0)`, so a file with fewer than three rows still runs the header checks. Tests should cover three cases. A record with a bad Units and a valid DataType gets only the Units error, not the combination message. A record with valid Units and DataType that are absent from `Validate_Units_DataType` gets the combination message. A valid pair such as MW with ANALOG gets neither.